The synchronize page keeps its two bottom buttons in fields called _btn1 and _btn2. The names say nothing about what each button does, which makes the page's end-of-run logic hard to follow: one button is removed and the other is turned into a green Close button. The fields should carry names that state each button's role, in line with the wider cleanup of vague local and field names across the views. Behaviour must stay exactly the same.

In SynchronizePage's constructor, _btn1 is built with the text T("Close"), a command that pops the page, and red colouring. _btn2 is the Synchronize button, and its command starts TaskRunner on a background task. Both buttons bind IsEnabled to IsBusy through NegateBooleanConverter. When the run finishes, the code removes _btn1 from ButtonBar, relabels _btn2 as Close, gives it a pop command, clears IsBusy and colours it green. A reader has to check the constructor to know which numbered button is which, and that is error-prone when the two swap roles like this.

I am renaming them to _closeButton and _synchronizeButton. I name them after their initial roles rather than their final ones. Otherwise _synchronizeButton would end up called something like a final-close button, which misleads during the far longer constructor phase. The existing comment already explains that only a single close button remains after the run, so the later relabelling stays understandable. This is a pure rename of two private readonly fields, so nothing outside the class can refer to them and the compiler catches any use I miss. Every reference sits in the constructor and the completion block of TaskRunner. The same pass renames other vague names, such as btr, badge1, _status and layout1, in the other views.

No behaviour changes: the button text, commands, bindings, colours and the order of the ButtonBar calls all stay identical. I would not add a new test for a rename. An existing or manual check should still confirm that before a run both buttons appear and disable while busy, and that afterwards only a green Close button remains and pops the page.